The mosquito's nearest-prey and nearest-threat search recomputes the distance to the current best candidate every time it looks at another creature. This is wasted work in a per-update loop over the whole room. The search should measure each creature once and still pick the same nearest prey and threat.

Right now the loop over room.updateList computes dist for each creature. To decide whether that creature beats the current prey or threat, it calls Vector2.Distance from pos to the incumbent's mainBodyChunk.pos again. That repeats a distance we already worked out when the incumbent was chosen. It also holds only if dist is measured to that same point, which I should confirm where dist is computed. I will keep two running values, preyDist and threatDist, starting at float.MaxValue. Each candidate's dist is compared against them, and the value is stored together with the winner. The null checks go away because the MaxValue sentinel means the first finite distance always wins.

The comparisons stay strict, so on a tie the first creature found is still kept. threatTracker.AddThreatCreature still runs for every creature the mosquito is Afraid of, whatever its distance. One edge case: a NaN dist would no longer be accepted as the first pick. A test should place several prey and threats at known distances and check that the closest of each is chosen. It should also check that every feared creature is still reported.